The app job tests each carry their own copies of the same driving helpers: waiting for a screen, tapping a named control, tapping a list item, typing on the on-screen keyboard, polling a condition, and finding a free UDP port. The copies drift. They use different timeouts, different ways of typing (key by key against pressing the keyboard's keys directly), and different checks on whether a screen was reached. Master mode pages can't be reached by name at all. I want one shared, consistent way for every job test to drive the running program, so new tests are short and behave alike.

Today the wrapper around the running program only starts it in its own AppDomain, hands capture-free lambdas to that domain through Run, and offers WaitFor, Field, Screen and a tap at x, y. Everything above that lives in the test classes. One class has a private Reach with a 15-second deadline, and private Tap, Shown, TapItem, Type and Until loops with a 10-second deadline. The user tests have their own Press, PressItem, Items and Type that run inside the domain. The group tests probe a UdpClient for a port inline and roll their own Until. Screen looks only in screenControls, so a master mode page can't be found by its Screens value.

I'll move these into the wrapper as instance methods that the tests call on program, worker or master. Until is the base: it runs the condition through Run every 100 ms and asserts with the given message once the deadline passes. The deadline defaults to 15 seconds and can be shortened, as the group test does with 5. I need a second overload that carries an argument, because the lambdas must capture nothing to cross the domain boundary. Shows, Tap and TapItem pack their screen, control name and text into an object array. Putting these on the wrapper, rather than in a shared base class for tests, keeps the cross-domain rules in one file. It also lets the static helpers sit next to Field and Screen, in the part that runs in the program's domain.

Reach has to be stricter than the old StartsWith check. The old check took the screen plus a space plus the state as a prefix, so a state whose name begins another state's name could pass. I'll assert that the reply starts with the screen and a space, and when a state is asked for, that it equals the screen, a space and the state exactly. After that I'll run an empty Invoke on the form. Its only purpose is to wait until the form's thread has done the switch's work, so the next tap lands on a laid-out screen.

Tapping should only happen once the control is really usable. That means the screen is current (either currentScreen or currentMasterScreen, with Screens.None meaning the form itself), the control is visible and enabled, and the text matches when one is given. All of that is checked and the tap made inside one Invoke, so nothing changes between check and tap. For lists, I read labels from the FluidPagedList items: CellularProviderInfo gives its provider, and anything else gives its Name property by reflection. Then I tap the cell through the existing TapCell.

Typing changes approach. I'll wait until the keyboard is on the form, its okButton is enabled, and its message matches the question if one is given. Then, in a single Invoke, I clear the existing text with DEL taps, tap each character's key (found by Tag), tap OK and read errorText. If there's no error, I wait for the keyboard to leave the form. Returning the error lets the user tests assert "Wrong password" directly. A character with no key will throw a KeyNotFoundException, which is acceptable for tests. LogInAsTechnicalSupport wraps the six corner taps on panelSecret and the 000000 password. FreePort and a random 127.x.y.z LoopbackAddress are static, for servers in tests that run side by side.

The callers must drop their private copies and switch over, as the user, group and script tests will. A test should pin down that a wrong password returns the keyboard's error while the keyboard stays, that a correct one returns null and the keyboard goes, and that a master screen can be reached and tapped by name.